The Android image and color helpers have accumulated small bits of clutter. There are stray double semicolons after the BitmapFactory.Options constructions. There are throwaway locals that only get returned. An async bitmap decode awaits a task and then reads its .Result separately. This is cleanup with no intended behavior change: the code should read cleanly while inverting colors and decoding bitmaps exactly as it does today.

In the color inversion helper, the inverted ARGB value is computed into a local, val1, which is then cast to int and passed to new Color. That value keeps alpha and subtracts the RGB part from 0xFFFFFF. I can return the Color straight from that expression. The bit logic and the int cast stay the same, so 0xFF102030 still becomes 0xFFEFDFCF. Two places build BitmapFactory.Options followed by an empty statement. Removing the extra semicolon changes nothing at runtime. In the async loader, the code stores the task from DecodeFileDescriptorAsync, awaits it, and then reads decodeTask.Result. Awaiting the call directly gives the same Bitmap. It is also the idiomatic form, and it avoids a .Result read that looks like it could block or wrap exceptions, even though here the task has already finished. The null check, the refActivity liveness check and the RunOnUiThread dispatch stay as they are.

The same tidy-up applies in the dependency services and the list adapter. There I drop the redundant cast on o.OutHeight, inline single-use locals before the return, and collapse a null check whose two branches both return the cell or null. None of this should change behavior. A light test should pin down the known inversion example and check that the image decode still produces a bitmap for a valid file.